The SAT metadata import rejects real files downloaded from the SAT portal. Their sixth column header is "RfcPac", but the parser expects "PacCertifico", so every genuine file fails the header check and the user gets an "encabezados" error. Users cannot import their metadata at all. The import should accept the header layout SAT actually publishes, with the PAC's RFC in the sixth column, and keep rejecting files whose columns are missing or out of order.

SatMetadataParser compares the file's first line against its ExpectedHeaders array: Uuid, RfcEmisor, NombreEmisor, RfcReceptor, NombreReceptor, PacCertifico, FechaEmision, FechaCertificacionSat, Monto, EfectoComprobante, Estatus, FechaCancelacion. The sixth name is wrong. SAT labels that column RfcPac, which fits its values, since they are RFCs such as PAC010101AAA or SAT970701NN3. The name is a literal string, so a real download fails at the header stage. No data problem is involved.

The fix is to rename that one entry to RfcPac and leave the position and every other name alone. I considered accepting both spellings. I don't know of any source that produces PacCertifico, though, and keeping it would blur what the header check is for. The row parsing probably reads columns by position, so only the name check should change, but I still need to look at whether anything refers to the PAC column by its header name.

The tests have to match, because they build fixtures from the same header text. In SatMetadataParserTests the Header constant needs the new name. So does the out-of-order header case, where RfcEmisor and Uuid are swapped. Otherwise that case could be rejected for the old name rather than for the column order, and would stop testing what it claims. The "registros" and "no corresponde al RFC" cases use Header, so they follow automatically. The metadata file written in ToolJobsTests also needs the new header, or the whole import fails before it reaches its rows. The tests should confirm that a correct RfcPac header parses and that reordered or truncated headers still return the "encabezados" error.